A few local names in the configuration view models and IP-address controls don't say what they hold. Examples are e1 for a caught exception, temp for an event handler copy, and text for a TextBox segment. These should be renamed to descriptive names so the code reads consistently and is easier to maintain, with no change in behaviour.

In this view model, two catch blocks bind the caught exception as e1 and pass it, with its Message, to Log.Instance.Log at LogLevel.Error. One is in the Bluetooth-enable path that sets IsBlueToothOn. The other is in the path that clears BlueToothCountDownTime and stops _blueToothOnTimer. The name e1 hints at a second exception somewhere that never appears, so I want the conventional ex. The logging call stays identical apart from the name.

The same cleanup goes elsewhere. The CallBack method copies CommunicationStatus into a local temp, and that becomes handler. Both FocusChange methods in the address controls take a parameter named text, which becomes segment. One of them sets SelectionLength from FirstSegment.Text.Length rather than from its own segment. I'm only renaming here, so that expression stays as it is and may need its own look later. No behaviour changes, so no new test is needed, only a build to confirm nothing else references the old names.